The setup editor's table view models still live under the old Lanvemex root namespace. The rest of the codebase is being moved to the Phx root, and this file needs to follow. That covers the YPI positions table view model and its sibling table view models, such as YDI, YCLI, YCI, cycle, presser foot correction, other values and yarn measure wheel. If these stay behind, they mix old and new names, and they stop compiling once the referenced components answer only to the new root. The wanted outcome is that every namespace declaration and reference uses Phx. The tables' behaviour stays exactly as it is.

Today SetupTableYpiViewModel declares itself in Lanvemex.Components.SetupEditor.ViewModel.Table.Ypi. Its using directives pull in the SetupProject.Tables, ViewModel.Table.Yp, UI, DataGrid column definition and Framework namespaces, all under Lanvemex. It also names the root in a second place. Each column's Binding is built with a fully qualified Lanvemex.Components.UI.BasicControls.Helpers.Property.NameOf call. This covers Index, EngagingWidthLeft, HeightOffsetToLeft, EngagingWidthRight, HeightOffsetToRight and Description. Those qualified references are easy to miss if I only fix the usings.

The need is a rename of the root namespace from Lanvemex to Phx, applied consistently. The sibling view models for YDI, YCLI, YCI, cycle, presser foot correction, other and yarn measure wheel get the same treatment. That includes the static using of the Property helper in the yarn measure wheel file. The file-scoped namespace becomes Phx.Components.SetupEditor.ViewModel.Table.Ypi. The usings and the inline qualified names move to the same prefix.

I could shorten the Binding expressions to rely on the existing usings. The ValidationBindingPath line in the Index column already writes UI.BasicControls.Helpers.Property.NameOf in a relative form. But I'll keep the fully qualified form and only swap the root, so this stays a pure mechanical rename that reviewers can check at a glance. Tidying the inconsistent qualification is a separate cleanup. The relative UI.BasicControls form resolves against the enclosing namespace, so it keeps working after the rename without edits, provided Phx.Components.UI exists. That is worth confirming.

Edge cases are mostly about leftovers. XAML files that map these view models through clr-namespace strings would probably break silently at runtime rather than at compile time. Reflection-based lookups and serialized type names in saved setups may carry the namespace too. The HelpTopic attributes take numeric ids and translation keys such as DescriptionHeaderTables are plain strings, neither depending on the namespace, so they stay as they are. The project-wide root namespace setting, assembly names and any InternalsVisibleTo entries probably need a look as well. The same goes for other references to these namespaces in the files not covered here.

Nothing else in the file changes. The column definitions keep their StringFormat, DecimalPlaces, StepSize references into SetupRanges, the CanBeNull flag, and the validation path. A grep for "Lanvemex" across the solution afterwards is the quickest completeness check. I'll include non-C# files in it: XAML, resx, csproj and config.

For tests, a build of the whole solution is the first gate, since a missed reference fails compilation. Beyond that, a test should pin down that each table view model still produces its columns with the expected Binding names, such as "Index" and "EngagingWidthLeft". Property.NameOf yields the member name rather than anything namespace-dependent, so those strings must not change. A smoke test that loads an existing setup file and opens these tables is also worth running. It would catch any serialized or XAML-mapped type name that still points at the old namespace.